Two entry-creation paths in the synchronizer handle paths wrongly. Recreating a missing parent entry for a deleted job change uses a path relative to the sync root, not an absolute one. Creating an entry in a temporary folder outside the sync root goes through the normal watched-creation path, which is not suited to an unwatched location. Both should create the entry in the correct place.

In the failed-job-change recovery, `CreateEntry` receives `parentFilePath` as is. That value looks like a path relative to the sync root, while the other calls to `CreateEntry` seem to take full paths. The parent entry could then be created relative to the process's working directory. Combining it with `DirectoryPath` via `Path.Combine` anchors it under the sync root. I should check that `parentFilePath` is never already absolute, because `Path.Combine` would then drop `DirectoryPath`.

In the copy path, when `options.IsTemporary` is set and `fromPath` is not a child of `DirectoryPath` (checked with `IOUtilities.PathIsChild`), the temp location is unwatched. So `CreateEntry`, which probably assumes a watched location under the sync root, is the wrong tool there. I would create the parent folders with `FileCreateDirectory` and then call `DirectoryCreate` or `FileCreate` depending on `entry.IsDirectory`. Temp paths under the root keep using `CreateEntry`. Tests should cover a temp path outside the root for both a file and a directory, where the entry and its parent folders exist afterward. They should also cover parent recreation, where the entry lands under the sync root.